After a player buys a Fighter from the BlackDollar purchase dialog, it should appear in the current sector as a fighter card whose title carries the buyer's name. Right now the purchase doesn't reliably end up as the buyer's own unit on screen.

The purchase flow starts from mainGameWindow.ShowBlackDollarPurchaseDialog. A tap on the Fighter item's purchaseButton is a press followed by a release. The item is probably charged and sent to the server, but the resulting unit doesn't come back into the sector as a card owned by the buyer. The cause still needs a look in the purchase handling and in how sector units pick their owner for the card title. The fix belongs where the bought fighter is placed and attributed. Patching only the card's label would hide a wrong owner on the unit itself.

The test logs in as "carrier", opens the dialog, taps the Fighter card and waits until a FighterCard shows up in the scene dump. It then requires one dump line that sits under FighterCard, refers to its titleLabel and ends with the quoted name "carrier". Checking the title label, not any text on the card, ties the check to ownership. Waiting with Until covers the round trip to the server.